When a workbin content notification arrives, the subscriber's handler receives the matching workbin, but that workbin does not carry the interactions the notification delivered. Anyone reading the workbin in the handler sees stale or empty contents. The workbin passed to the handler should already hold the content it was just given.

Right now the listener registered for workbin changes finds the matching Workbin in m_workbins under a lock. It matches on the WorkbinTypeId name and on the actor being the agent, place, group or place-group id. If it finds one, it wraps it in an envelope and calls the handler. Nothing copies the interactions out of an EventWorkbinContent message onto the bin. So a handler that reads bin.Interactions gets whatever was there before, not what the server just sent.

When the message is an EventWorkbinContent, I'll set bin.Interactions from its Interactions, converted with the existing Interactions helper and the channel. That happens before the handler is called, and other message types leave the bin as it is. I'll also turn the null check into an early return so the flow reads plainly. A test should check that a content notification reaches the handler with the workbin already listing the delivered email.